The game test fixture is not enough for the new pad-driven tests of the pause menu, gun shop and statistics carousel. A press held for two frames can register twice when a slow frame passes the button-repeat delay. An alert box left from one test carries into the next new game. Tests also cannot easily ask which window is open or read the alert text. Pad-driven tests need to be reliable and able to check what the player sees.

Today `Press` holds the pad state for two frames by default, then releases it for four. Per the new doc comment, a held button repeats once a slow frame passes 200 ms. On a slow test machine a two-frame hold can then act as two presses, so a D-pad step moves two slots or an A fires twice. I will make one frame the default hold, because no pad is connected and the fixture just sets `currentGamePadState`, so one frame is enough to register. Callers that need a longer hold can still pass a larger `holdFrames`.

`NewGame` closes all windows and the menu, but the error box probably sits outside that. A "Purchased …" alert could therefore leak into the next test, so I will also call `ErrorBox.CleanWindow()` there. I am adding `Open()`, which reads `WhoIsOpen()` on the game thread through `On`. I am also adding a static `Alert()`, which reads the private `ErrorText` field by reflection and returns its `TextOriginal` only while `IsActive` is set. Otherwise it returns null, so an old text on a hidden box is never reported. Because `Alert` is not wrapped in `On`, callers must call it from inside `On`, as the gun shop test does. The tests that need to pin this down are that single D-pad steps land on the right pause slot and that the carousel moves one page per press.